When the function drafts replies to downloaded mails, it reloads the whole mailbox folder list for every single mail just to find the configured folder by its display name. This repeats Graph calls needlessly. The folder should be resolved once per run and reused for the remaining mails.

Right now, inside the per-mail loop, whenever a reply body exists, the code builds a fresh folderList, calls MailGetFolders against the mailbox, and assigns MAIL_FOLDER_ID from the entry whose value equals config.FolderName. That means one folder-listing request per answered mail, even though the folder cannot change during the run. MAIL_FOLDER_ID is already a variable that outlives the loop iteration, so the simplest fix is to skip the lookup when it is already non-empty. Guarding with MAIL_FOLDER_ID == "" before the call keeps the short-circuit from issuing the request at all. A separate cache would duplicate what that variable already holds.

An edge case: if the folder name isn't found, FirstOrDefault yields a null key and we store "", so the lookup is retried for the next mail. That is acceptable and probably desirable. I still need to check where MAIL_FOLDER_ID is initialised, and whether it is reset per run, so a stale id does not carry across invocations. A test should pin down that MailGetFolders runs once for several replied mails. It should also check that MailReplyDraft receives the resolved id each time.